The damage code for the truck and trailer is hard to read because of some misleading names. The modifier fields for truck and trailer damage contain a typo ("Momodifier"). Inside the damage calculation, the value returned by the smearing-angle helper is stored under a name that suggests it has to do with the safe-driving perk, while the perk factor is a separate parameter. The particle-spawning block also declares a local whose name is the same as the class's truck field. Please clean up these names so the code says what it does. Damage behaviour must stay exactly as it is.

The class keeps per-vehicle tuning fields: a threshold and a modifier for the truck and for the trailer, plus truck-to-trailer values. The two plain modifiers are spelled truckDamageMomodifier and trailerDamageMomodifier. They are read in only two places, the CalculateDamage calls in the TRUCK and TRAILER branches of the collision handling. They are private fields with initialisers and no attribute is visible on them, so they are probably not serialized. That should be confirmed, though, because renaming a serialized field would drop any value set in the inspector. If the field turns out to be serialized, I would add FormerlySerializedAs. Otherwise a plain rename to truckDamageModifier and trailerDamageModifier is enough, and it matches the spelling of truckToTrailerDamageModifier next to them.

The more confusing name is inside CalculateDamage. It stores the result of GetSmyringFactor in a local called safeDrivingFactor, while the method also takes a parameter named safeDrivingPerkFactor. Someone reading the damage formula sees two "safe driving" terms and could reasonably assume the perk is applied twice. It is not. One term is the angle-based smearing factor and the other is the perk. I will rename the local to smyringFactor so it matches the helper and the smyringAngleMin/smyringFactorMin parameters. "Smyring" is an unclear word, but it is used consistently throughout the class. Replacing it everywhere would be a wider change than this cleanup needs, so I keep the existing term.

The last problem is in the damage-particles block. A local Vehicle variable named currentTruck is declared there and shadows the class field currentTruck of type TruckData. The two have different types and refer to different objects: the field holds the truck's data, while the local is the scene vehicle fetched through Jalnovio.Singleton<GameController>.Instance.currentTruck. Because of the shadowing, a later edit in that block could easily pick up the wrong one. Renaming the local to truck removes the shadowing, and only the following SpawnEngineSmoke call uses it.

I considered alternatives. One was renaming the field instead of the local, but the field is used across the collision handling and the local is used in only two lines. Another was restructuring CalculateDamage itself. That would risk changing the arithmetic, and this task explicitly has to preserve it: the threshold comparison against treshold * 0.2777, the 3.6f factor, and the durability term all stay untouched. I also leave the misspelled "treshold" parameter and the truckToTrailerDamageTreshold field alone. Fixing them is possible, but the task asks for the modifier typo, the confused local and the shadowed variable.

Every change is a local or private rename, so nothing outside this class should need updating. I will still search the project for the old field names in case of reflection or string lookups. To test it, a collision above threshold on the truck and on the trailer should produce the same damageDone values as before for the same relative velocity, rotation and perk factor. The engine-smoke spawn should still fire at the vehicle's particleSpawnPoint.